The load routine that restores pickups and lights from PlayerPrefs is noisy. In each of the ten group blocks (a, b, d, f and light for both sets), it stores the freshly loaded live value in a throwaway local with an unclear name like `a1Show2` and then tests that local. The names say nothing, and they make the near-identical blocks harder to scan and compare. I want this stretch tidied so each block reads straightforwardly. Save keys, which children show or hide, and the handling of missing keys must all stay exactly as they are.

Each block in this part of the load works the same way. It walks the children of a group and bumps a per-group counter such as `a1Count` or `light2Count`. It reads `PlayerPrefs.GetInt` with a key built from a prefix plus that counter and writes the result into the child's component `liveNumber`. The component is `GameCountA`, `GameCountB`, `GameCountD`, `GameCountF` or `GameCount`. Then it fetches the component a second time, copies `liveNumber` into a local, and activates the child when that local equals 0. The comment says any other value hides the child, so that branch presumably stays as it is.

The problem is readability, not behaviour. The locals `a1Show2`, `b1Show2` and the rest through `light2Show2` each hold a value for exactly one comparison. Their names are unclear, and the trailing "2" suggests a distinction that doesn't exist here. Across ten blocks they add a line of clutter apiece. They also invite a copy-paste slip, where one block's local is tested in another block. I'll drop them and compare the component's `liveNumber` directly in the `if`.

The structure suggests other directions. I could cache the component in a local once per child. I could go further and fold the ten blocks into one helper keyed by prefix and component type. The helper is the bigger win, but the five component types probably don't share a base type or interface exposing `liveNumber`, and I'd need to check before relying on one. It would also touch the counters and key building, which is more risk than this cleanup warrants. Caching the component would change the `GetComponent` call pattern. Keeping the call inside the condition leaves the same two calls per child as today: one for the assignment, one for the read. Observable behaviour stays the same, so I'll stop there.

On edge cases, the value tested is still whatever was just assigned from `PlayerPrefs.GetInt`, and nothing runs in between. The comparison against 0 is unchanged. The missing-key rule, where absent keys read as 0 so children added after a save appear, still holds because the keys and `GetInt` calls stay as they are. The comment's warning about a missing component also still applies. If a child lacks the component, the assignment's `GetComponent` returns null and throws before the condition runs, just as before. The comments sit in the a1 block, so they carry over without edits.

Nothing else needs to change. The locals are each declared just before their group's `if` and used only in its condition. I'll still search the rest of the method for any later reference to a `*Show2` name, since removing one that is read elsewhere would fail to compile. I'll also keep the a/b/d/f/light blocks and both sets consistent so none is left with the old form.

A test should show the load gives identical results before and after. Use a group whose children have saved values of 0, a nonzero value, and no key at all. It should check that the 0 and missing-key children end up active and the nonzero child inactive, with `liveNumber` matching the stored value in each case. It should run once per component type and both sets, to catch a block that was mis-edited.